Filtering a report by contract returns wrong or no rows: the filter is checked against a contract column that does not hold the contract code. The date range may also start from an empty value. The contract filter and the from-date should both narrow results correctly across the reports.

The where clause in this property matches the chosen contract with Paramenterized("c.CT_Code", "=", Contract). The code the user picks is the contract's own code, so the column to compare is c.C_Code. I am switching to that, as c.CS_Code is already used for the section beside it. Other report queries in the same namespace use the same c.CT_Code comparison and change with this one. One of them also compares the product through p.P_Code; it should use t.P_Code, the tape's product code that the other product filters use. The extra join, and any renaming of columns in the views, would reach further than these reports need.

The date string miDate starts as "" and is set to DateTimeUtil.MinDate only when FromDate equals DateTime.MinValue. I am seeding it with DateTimeUtil.StandardizeDateTime(FromDate) so that a real date gives a usable start by default. The min-date case stays as it is. I still need to check how the branches after it use miDate. A test built on ReportData's fixed May 2031 booking should confirm that filtering by its contract code returns its spots, and that a from-date on the report month keeps them.